AI opponents go wrong with bridges and other passables. When an AI walks a passable's target points, reaching the last one does not end the behaviour, so it stalls on the passable. It also considers passables on the wrong side of it, such as ones it has already crossed. A passable's target points should now also lead onto the area past it, and the AI should leave the behaviour once it gets there. The fill ratio used to rank passables should still be measured against the number of stair placers.

Today, when a path finishes, the state checks whether the character is within 0.1 of the current target position and, if so, moves the index forward. It then clears pathRequested and asks for a path only while the index is below the array length. Once the last position is reached, nothing else happens: no new path is requested and the state never exits. I want reaching the final position to call OnExit(). When the character has not reached the current position, or there are more positions left, the state should request a path to the current one again. I fold the increment and the end check into one condition so the index is only advanced when the character has actually arrived.

PassableAITarget's Awake now appends the CollectiblePositionHolder transform after the placer transforms, so the AI walks off the end of the passable. This means TargetPositions.Length is no longer the number of placers. UpToRatioPassableSelector therefore has to divide Availability by the count of ICollectiblePlacer children instead. Otherwise every ratio would shrink by one extra slot. IPassableInfoHolder now exposes GetComponentsInChildren<T>() returning an array instead of the single-component method, so SetTarget takes the first element.

GetPassables should ignore passables that do not face the character. I keep only those where the dot product of (passable position minus character position) with the passable's forward vector is negative, meaning the character is on the forward side. Whether forward points consistently the same way on every passable prefab still needs a look. Tests should pin down several things: the AI exits after reaching the holder position, it never indexes past the end of the array, passables behind it are skipped, and the ratio uses the placer count.